In ScrollerTest, the screen-space point that the label's starting position comes from is held in a local called `aux`. The name says nothing about what the value is. The local should be renamed so the GUI positioning math reads clearly, with behaviour left exactly as it is.

After the HexMap checkout call, the method converts the object's x/y position, with z fixed at 0.1f, to screen space through Camera.main.WorldToScreenPoint. It keeps the result in a Vector3 named `aux`. From that value it builds initScreenPos: x minus 100, and Screen.height minus y minus 30. The comment already explains the flipped y and the offsets. The only thing hiding the intent is the throwaway name, so I'm renaming it to `screenPoint`. This is the same cleanup as in the neighbouring classes, where `k` becomes `prestige` and `cp` becomes `hexagons`.

This is a plain local rename and nothing else. The WorldToScreenPoint argument, both offsets and the assignment to initScreenPos stay exactly as they are, and there's no reason to touch the comment. The local never leaves the method, so no other file needs to change. It's worth a quick search for any other `aux` in this class so I don't miss a second use. No new test is needed. A simple check that the label still appears at the same spot is enough.